The Apps data layer's generated entity classes are still tied to the old Entity Framework that ships inside the .NET Framework. Everything else in the solution is moving to the Entity Framework 6 package, and new context code is already written against it. AppDeviceTypes, Apps and the assembly-level relationship metadata must work with the Entity Framework 6 runtime and share one object model with that code, so the two frameworks are never mixed. Property behaviour, key and nullability rules, change tracking and the FK_Apps_AppDeviceTypes navigation must behave exactly as they do today.

Today AppDeviceTypes derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute from that same namespace, and every scalar property carries an EdmScalarPropertyAttribute that sets the key flag and nullability. Each setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The string setters pass false so a null is rejected. The Apps navigation property returns an EntityCollection<Apps> through the IEntityWithRelationships RelationshipManager, and its setter calls InitializeRelatedCollection when given a non-null collection. All of these types come from the framework-bundled Entity Framework.

The problem is that Entity Framework 6 moved this whole surface into System.Data.Entity.Core.Objects.DataClasses, with the metadata enums in System.Data.Entity.Core.Metadata.Edm. The EF6 runtime only recognises its own attribute and base types. An entity decorated with the old EdmEntityTypeAttribute, or deriving from the old EntityObject, will not map through an EF6 ObjectContext. The new ErpEntities code already uses ObjectSet from System.Data.Entity.Core.Objects, so these classes have to move too, or the project ends up depending on two incompatible object models.

Every reference here is fully qualified with global::, so adding or changing a using directive does nothing. Each name has to be rewritten in place: the class attribute, the base class, every EdmScalarPropertyAttribute, every SetValidValue call, the navigation attribute, the EntityCollection return type, and both casts to IEntityWithRelationships. The type and member names are the same in EF6, and so are the argument lists, including the false nullability flag and the property-name strings. That makes this a namespace change only. I could regenerate the file with an EF6 EntityObject generator, but a new generator could change formatting and drop the hand-added comments in the setters. Since the shapes match one for one, rewriting the namespaces keeps the behaviour easy to check.

The visible public change is the Apps property. It now returns the EF6 EntityCollection, so any caller that spells out the old type will stop compiling. Code that uses var or just enumerates the collection should be fine. Some things must not change at all: the relationship name "AppsModel.FK_Apps_AppDeviceTypes", the role name "Apps", and the property-name strings passed to ReportPropertyChanging and SetValidValue. The DeviceTypeId key setter keeps its existing guarded body.

Other parts have to move in step. The Apps entity class needs the same treatment, and it probably has navigation members of its own. The assembly-level EdmRelationshipAttribute declarations for FK_Apps_AppDeviceTypes and FK_AppVersions_Apps must use the EF6 attribute and the EF6 RelationshipMultiplicity. If they stay on the old types, the navigation property will not resolve its relationship. AppVersions and the AppsModel ObjectContext class probably need the same change, and that still needs a look. The project reference itself has to switch from the framework System.Data.Entity assembly to the EntityFramework package. The connection string and EDMX metadata resources should also be checked against EF6.

A test should build the AppsModel context on the EF6 runtime and confirm that AppDeviceTypes and Apps are recognised as mapped entities. It should query an AppDeviceTypes row and walk its Apps collection. It should check that assigning null to DeviceTypeName or CreatedByName still throws, and that changing a scalar marks only that property as modified. It should also confirm that assigning a non-null collection to Apps still goes through InitializeRelatedCollection without error.